When an enemy dies and there is no floating score object assigned, the kill combo loop in Enemy throws a null reference error while setting the score text. Enemies without a floating score popup should die cleanly, with no exception, and other enemies should behave as before.

The loop runs i from 0 to 5 and compares ScoreCalculator.killAmt against killComboAmt[i] and killComboAmt[i+1]. When killAmt falls in a tier, it writes currency times killComboMultiplier[i] into the tk2dTextMesh on floatingScore. If floatingScore is null, probably because some enemies are spawned or configured without a popup, the GetComponent call on it throws. I plan to check floatingScore for null inside the existing condition. It is the smallest change, and for enemies that do have a popup the tier matching and the displayed value stay exactly as they are.

A single early guard around the whole loop would also work. The loop does nothing except set this text, so either choice gives the same result. Adding the check to the condition keeps the edit to one place. The comment's sizing requirements for killComboAmt and killComboMultiplier are unaffected by this. A test should pin down two things: an enemy with a null floatingScore dies without an exception, and an enemy with a popup still shows the multiplied currency for its tier.